When exporting a library entry, choosing an image, or opening a tour file, the file dialogs under Mono sometimes open in a folder that does not exist. That confuses users or makes the dialog misbehave. These dialogs should always start in the user's home or documents folder.

Right now the SaveFileDialog used to package a library entry only sets FileName from the selected item's Name. The OpenFileDialog for images only sets Filter to m_ImageFilter. Neither sets a starting folder, so the runtime picks one. On Mono that can be a remembered path or an invented default that is no longer on disk. Setting InitialDirectory to Environment.GetFolderPath(SpecialFolder.Personal) gives a folder that normally exists on both Windows and Mono. I prefer this to remembering the last used folder, because a stored path can go stale in the same way.

The tour-file dialog elsewhere has the same gap and gets the same line. Other dialogs in the project probably need a look too. SpecialFolder.Personal could, in theory, return an empty string. In that case the dialog would just fall back to its own default, which is no worse than today.

A test should check that each dialog opens in the user's folder under Mono, and that the suggested file name still carries through.